A test fakes an app restart by reaching into the test fixture's private data-folder reset through reflection. That breaks quietly if the private method is renamed. Tests need a supported way to relaunch the app on the previous phone's data folder with in-memory state cleared.

Right now the test file has its own Restart helper. It reads Platform.DataDir, then uses reflection on AppFixture to call the non-public static NewDataDir, which closes the database connection and clears singletons like SharedPreferences and the APIClient instance. It then builds a new Device on the old folder and launches it. This works, but the test depends on a private name by string, and the restart logic lives in one test instead of beside AppFixture.Phone, where fresh phones are already made.

I'd rather not just make NewDataDir public, because callers would still have to put the Device together and launch it themselves. Instead I'll let Phone take an optional dataDir and pass it through. NewDataDir then does its usual teardown and returns the given folder rather than creating a new temp one. With null it still creates a new directory, so existing callers keep their current behaviour. The test then calls AppFixture.Phone(dataDir: Platform.DataDir) and drops both the helper and the System.Reflection import. The profile test is the check: after relaunch it should reach MainActivity and show the "Curator" designation again.